Across the Grasshopper connector components there are small redundancies that clutter the code without doing anything. Examples are a pointless alias of the input object, and locals that get a freshly constructed value which is overwritten on the next line. The goal is tidier, easier-to-read component code with identical behaviour.

In this component, SolveInstance copies inputObject into a local called photo. The name is unclear, and the local is used only once, to pattern-match the value as a QuadriFeature. Later the code builds a new Mesh and then replaces it right away with the result of Calculation.GetMeshFromOpenSolidFeature. The first Mesh is never used, so it is an allocation that does nothing. I'll match on inputObject directly and declare outputMesh at the point where the calculation assigns it. The null-conditional pattern check keeps the early return when the input is null or not a feature, and DA.SetData still receives the same mesh.

The same patterns appear in sibling files and get the same cleanup. There is the photo alias again, out variables that are pre-initialised for no reason (which can use inline out declarations), and throwaway new Version and new GH_Point values. None of this should change behaviour. A test only needs to confirm that a valid open-solid feature still produces the same mesh output, and that a null or non-feature input still produces no output.